In the boss health scripts, the fire-tick timestamp is called `lastDamage`, while the electric one is already `lastElectricDamage`. The generic name reads as if it covers all damage. It should be clearly fire-specific so the two timers aren't confused during maintenance.

`OnFire` accumulates `deltaTime` and calls `Hurt(fireDamage)` at most once per `delay` while `deltaTime <= fireTime`. It records the tick time in `lastDamage`, which starts at -10.0f so the first tick lands at once. When the burn runs out, it resets `deltaTime`, `lastDamage` and `burning`. The field sits beside `lastElectricDamage`, so the bare name suggests it throttles every kind of damage, but it only gates fire ticks. I'm renaming it to `lastFireDamage` to match the electric naming. I'm not restructuring the timers, because the goal is clarity, not a change in behaviour.

`BossObjectiveHealth` has the same field and logic, so I'm renaming it there too to keep the two classes parallel. In this file, the comment about the reset also names the field, so it gets updated. The field is private by default, but other references within each class still need a check. Behaviour should stay identical: fire ticks once per second, and a new burn ticks immediately.